Each data-access class's SqlException handler hard-codes the magic numbers 50000 for user-raised errors and states 1 and 2 for validation and concurrency. We want these shared values named in one place. That way their meaning is clear and the handlers cannot drift apart.

Today HandleSqlException checks ex.Number against the literal 50000, the number SQL Server gives errors raised by RAISERROR with a message string. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are repeated across many repository classes, and only the comments explain them. The meaning lives in prose, and a typo in one class would go unnoticed.

I am replacing the literals with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be real compile-time constants to be legal as case labels. Their types must also compare cleanly with ex.Number and ex.State, so their declarations need a look. The behaviour must stay identical, including the existing crash on a message with no colon. Every handler gets the same edit. A test should raise states 1 and 2 and assert the same exception types as before.